The punch-import code that builds AFD type-3 records, computes their checksum and repositions the NSR pointer is hard to read and risky to touch. Local names don't say what they hold: the fixed record type and the punch date and time appear as single letters, the NSR query result is named like a date, the parity flag's name says "even" while it is true for an odd sum, and the device-model remap uses bare numbers. Please make this code self-describing without changing any output: same checksum text, same SQL arguments, same model remapping and same pointer updates.

Today the code that turns a raw punch into a type-3 AFD record has opaque names. In the record builder, the fields after r301 live in locals called x, y and c: x holds the literal "3", y holds the punch date as ddMMyyyy and c holds the time as HHmm. Meanwhile r301 and r305 already follow the field names of the AFD layout. The same three locals feed both the checksum string (each one goes through long.Parse and is appended) and the argument list for the INSERE_MOVPTO call. Anyone checking this against the layout has to work out which letter is which field. I'll rename them r302, r303 and r304 so the whole record reads r301 to r305, and I'll take the type code from AFD_R3 rather than an inline "3".

The checksum routine has a worse problem, because its flag name is actively misleading. It is named oPar, which reads as "is even", but it is set by peso % 2 != 0, so it is true for an odd sum. The comment just above it says an odd sum appends buckets 0 to 15 left to right and an even sum prepends them. The code already does that. Only the name contradicts it. Renaming it to impar makes the name, the expression and the comment agree. I'm keeping the condition exactly as it is, since any change there would alter every checksum written.

The model remap compares repIdModelo against a bare 24 and then writes a bare 7. The comment explains the intent, but nothing ties those numbers to device models. I'll use Bloq.MODELO_MD0705 and Bloq.MODELO_MDREP. Before I do, I need to confirm two things about them: that they equal 24 and 7, and that they have the same integral type as repIdModelo. repIdModelo.Equals takes an object. If the constant were an enum or a different numeric type, Equals would box it and quietly return false, and model-24 devices would stop being remapped. Also, MODELO_MDREP is concatenated straight into the SQL text. If it were an enum, that would emit the member name instead of 7. AFD_R3 needs the same check: it must be a string (or something whose text is exactly "3"), because it is both parsed with long.Parse and quoted into the SQL.

The smaller renames are just tidy-up. In ReposicionarPonteiroAsync the result of the max(r301) query is named dt, although it is an NSR string that defaults to "000000000" and then goes into RepBcoNsr. I'll call it nsr. In the final catch, the exception variable is named afd, which collides in meaning with the AFD concepts all around it. I'll rename it to ex. Neither rename touches the query text, the default value, the UPDATE on tbBloq or the er/result handling.

I considered going further, for example replacing the string-built SQL or restructuring the checksum buckets. That would mix behavior changes into what should be a pure readability pass and make review harder. Keeping this to names and named constants means the only way to break something is a wrong constant value or type, and that is easy to verify.

A test should pin down the outputs byte for byte. For a fixed NSR, PIS, punch timestamp and device serial, the cksum string and the generated INSERE_MOVPTO statement should match what the code produces now. The model argument should be 7 when repIdModelo is 24, and should pass through unchanged for any other model. It is also worth one case each for an odd and an even peso, so the append/prepend order stays pinned. Finally, ReposicionarPonteiroAsync should still store "000000000" when the query returns nothing.